Several helper classes in the Agilent.ECMAPI code each carry their own private copy of the same routine. It turns the object returned by a late-bound COM call into a bool. This covers the file and folder properties dialogs, the legal hold dialogs, the explorer browser helper and the search wrapper. Keeping identical copies in step is error-prone. I want a single shared implementation that all these callers use, with no change in how return values are read.

Today each helper defines a private ObjectReturnValueToBool. It returns false for null and casts directly when the value is a Boolean. For an Int32 it gives true only when the value equals 1, and every other type comes back false. The copies are identical apart from formatting, so any fix to one (for example accepting Int16, which is the usual VARIANT_BOOL shape) would have to be made in four places. CLSearchWrapper already holds one copy. The cheapest consolidation is to make that copy internal static and point everyone else at it. I'd rather not add a brand-new utility class for one method. The method uses no instance state, so making it static is harmless, and internal keeps it inside the assembly.

In this file, three call sites switch to CLSearchWrapper.ObjectReturnValueToBool: FilePropertiesDialog, FolderPropertiesDialog and ResultToBool. After that, the local private method is deleted. I'll do the same in the legal hold helper (ShowApplyHold, ShowRemoveHold) and in BelvaRexLCDFBrowserHelper (ExploreEx2). Behaviour must stay exactly the same. A small test should feed the shared method null, true, false, the Int32 values 1, 0 and -1, and a string. Expected results are false, true, false, true, false, false and false. Int32 -1 staying false matters, because COM true is often -1, and that existing behaviour is kept as is, not changed here.